After I view the homing mode on a drive with product code 3242, the Homing Option rows 4 and 5 become read-only. If I then switch to another control mode, those edit boxes stay greyed out, so I can't edit values that should be editable there.

At the top, the control-mode refresh method enables lab2ControlMode and shows the read and write buttons, then switches on driveMode. In the homing branch, when ui32ProductCode is 3242, it sets teb4ControlMode and teb5ControlMode to Enabled = false. The existing comment there says nothing in the method enables them again. So once homing has run on a 3242 drive, rows 4 and 5 stay disabled for every mode shown afterwards. The cause is that this state is never reset.

I could just set both edit boxes to true at the start of the method. But the labels lab4ControlMode and lab5ControlMode are apparently disabled elsewhere when a read of 8282 fails, and forcing the edit boxes on would hide that. So I tie each edit box's Enabled to its label's Enabled before the switch. The 3242 homing branch still disables them afterwards. I also update its comment. A test should cover three cases: switching from 3242 homing to another mode re-enables both boxes, a disabled label keeps its box disabled, and 3242 homing itself still shows them disabled.